The permission tests cover who passes a check and which rights the menu shows, but nothing guards the catalogue of rights itself. Nothing stops a new right from reusing an id, from being left out of the list the menu reads, or from carrying the wrong label. Nothing checks what a session type is given either. A test for these is wanted, so a slip in the catalogue is caught before users see wrong menus.

Per holds each right as an integer constant. Beside them sits Per.List, whose entries pair a PermissionId with a Name, and Per.Get hands out the rights for a session type. The existing tests in this class exercise checks and menu filtering only. An id that appears twice, or a constant missing from Per.List, would go unnoticed. I could hard-code the expected set of ids, but that would rot every time a right is added. Reading the constants by reflection (public literal fields of Per) keeps the test in step with the catalogue.

The test should pin down five things. The constant values are all distinct. The ids in Per.List, sorted, equal the constants, sorted, so nothing is missing or extra. Three rights (P_1, P_1003001, P_1392) keep their labels: "Xem", "Fabric Master Price" and "Cập nhật Label". For Per.Get, the default SessionType gets a list equal to Per.List, but not the same instance, so a caller that changes it cannot corrupt the shared catalogue. SessionType 1 gets nothing. The only extra import the test needs is Core.Business for SessionType. The class summary should also mention the catalogue.